Tapping the TW slider doesn't update its value. Only dragging does: after a tap, valueTw keeps the value worked out from the channels, so the needle and the reported value ignore the tap. A tap on the TW bar should set valueTw to the tapped position, just as a drag does.

In the draw path, the code computes roundval from the tapped x position (XPosTwTapped, at the vertical centre of rectTWBorder) via GetIntensityfromcoordinate. It only copies that into valueTw when cntrlDragging equals CurrentControlManagement.Tw. A plain tap sets cntrTapped rather than cntrlDragging, so the condition fails and the channel-derived value wins. The tap position is computed and then thrown away. The fix is to widen the condition so that cntrTapped == Tw also counts. That keeps the rule that only interaction with this slider overrides the channel value, and the comment should say drag or tap.

The sibling renderer has the same guard around tappedValue and PtLocationTw and needs the identical change, or the two paths will disagree. I should check that cntrTapped is reset once the tap is handled. Otherwise later channel updates would keep being overridden. A test should check three things: a tap sets valueTw to the rounded value at that point, a drag still works, and with neither active the channel value is kept.